The report editor can only open and save RTX layouts as files on disk, and has no way to bring in older RLV reports. Users who keep their reports in the database must export them by hand before editing, and legacy RLV reports cannot be edited at all. Users want to import an RLV report from the application menu, and, on the "Erweitert" tab, to open, save and delete reports directly in the database. They also want to import an RLV report from the database and to convert all of the database's RLV reports to RTX in one step, so the old reports can be migrated without handling each one separately.

Today the orb drop-down of ribbonMain offers file commands: ribbonOrbMenuItemRtxOpen ("Öffnen..."), ribbonOrbMenuItemRtxSaveAs, ribbonOrbMenuItemRtxSave, ribbonOrbMenuItemTxExport and others. The "Erweitert" tab, ribbonTabAdvanced, holds ribbonPanelReport, ribbonPanelView and ribbonPanelDatafile. The data-file panel only deals with external data (open, close, export data). Nothing in the UI lets the user reach RLV reports or read and write reports in the database, so the menu and ribbon surface are the gap to close here.

This file is the designer part of the form. Its job is to declare the controls, build them in InitializeComponent, set their properties and wire their Click events. I add one orb menu item, ribbonOrbMenuItemRlvOpen, labelled "RLV importieren...". I put it right after the existing "Öffnen..." entry so the two open-style commands sit together. I copy its setup from ribbonOrbMenuItemRtxOpen, including DropDownArrowDirection Left, but give it no SmallImage for now. I wire its Click to a handler named ribbonButtonRlvOpen_Click. The handler name is unclear for a menu item, but it suggests the same logic may also sit behind a ribbon button.

For the database work I add a separate panel, ribbonPanelDatabase, titled "Datenbank", rather than adding buttons to ribbonPanelDatafile. That panel is about data sources for merging, while these commands are about where the report itself is stored, and mixing them would confuse users. The panel sets ButtonMoreVisible to false. It holds five buttons: Öffnen, Speichern, Löschen, RLV importieren and Alle konvertieren. Each gets a German tooltip that says it acts on the database. I append the panel to ribbonTabAdvanced.Panels after ribbonPanelDatafile, so the existing panel order stays the same. The buttons start with no images. That is acceptable for a first pass, though it probably makes them look different from their neighbours.

The new fields must be declared next to their siblings and instantiated in InitializeComponent before the property blocks run. Otherwise the Items.Add and MenuItems.Add calls would add null. Every Click wiring names a handler that does not exist yet. The form's code file therefore needs ribbonButtonRlvOpen_Click, ribbonButtonDatabaseRtxOpen_Click, ribbonButtonDatabaseRtxSave_Click, ribbonButtonDatabaseRtxDelete_Click, ribbonButtonDatabaseRlvImport_Click and ribbonButtonExportAll_Click, or the project will not compile. The database access behind them, such as connections and a way to pick a report, probably needs new code elsewhere too. Whether the project already has any RLV reading code still needs a look.

There are edge cases to consider. Delete and bulk convert are destructive or long-running, so the handlers should confirm before acting and report progress or failures per report. Save to the database with no report loaded, or with no database configured, should be handled gracefully. Someone should also check whether the ribbonTabAdvanced_ActiveChanged handler enables or disables panels. If it does, it may need to know about the new panel, for example to grey out Save when no document is open.

For testing, I would check that the form builds and that the orb menu shows "RLV importieren..." as the second entry. The "Erweitert" tab should show the Datenbank panel last, with its five buttons in order and each firing its own handler. At the handler level, a round trip should work: save a report to the database, open it again and get the same content, then delete it and confirm it is gone. Bulk conversion should turn every RLV report into an RTX one without stopping at the first failure.